In the coating dialog opened by (ath_coat_dial), pressing "Als Vorgabe" saves the coating settings as a preset. The dialog is supposed to offer removing that preset afterwards, but the remove button stays disabled. Users cannot then drop a preset they just stored. Storing a preset should immediately make its removal available.

The dialog decides whether to enable btn_preset_rem by looking for a preset under the configuration keys *ATH_OBJ_PROP* and *COAT*. The click handler behind "Als Vorgabe" (btn_preset_Click) probably writes the coating settings somewhere else, or under other keys. It may also never refresh the remove button's state after saving. Either way the save path and the lookup path disagree, so the preset that was just stored is not recognised. The fix belongs in the dialog's code, which is in another file. The save should go to the same *ATH_OBJ_PROP* / *COAT* location that the lookup reads, and the button state should be updated right after. I prefer that over loosening the lookup, because the lookup already defines where the preset lives.

For the test, I first clear the preset by setting *ATH_OBJ_PROP* *COAT* to null. I also set *COAT* IS_TXT to 1, so the dialog has a setting to store. Then I open the dialog through host.Execute and call btn_preset_Click by reflection. I record whether btn_preset_rem is enabled, press btn_Cancel so the dialog closes, and finally assert that it was enabled.